The packet handlers for emoticon printing and the lucky dice game in the battle play listener read their fields into locals whose names don't say what the values are. The first byte of the dice game packets is called a dice index but is actually the hero player's index. The second byte of the roll notify is called just "index" but is a roll count. The emoticon value is called a "type" but is an item id. Anyone maintaining this protocol code gets misled. Rename them so the names match what the server sends, with no change in behaviour.

In the PRINT_EMOTICON case the listener pops a byte for the player index and a short it calls emoticon_item_type, then passes it to play_ui.on_print_emoticon. In DICE_GAME_BEGAN it pops a byte called dice_index, lets dicegame_manager.overwrite consume the rest of the parser, and passes that byte to CIngameLuckyGame.begin. In DICE_GAME_ROLL_NOTIFY it pops dice_index, index and square, gives index to dicegame_manager.on_roll_notify, and gives dice_index and index to the UI's on_roll_notify. Going by how they're used, the first byte identifies which player is the hero of the lucky game, and the second is how many rolls have been made. So the names dice_index and index hide what those values are. The emoticon short is better described as an item id than a type.

I'm only renaming the locals: emoticon_item_id, hero_player_index and roll_count. The pop order, the casts and the calls stay exactly the same, so the wire format doesn't change. square is still popped and still unused, which keeps the parser aligned. I could also rename the callee parameters in CIngameLuckyGame, dicegame_manager and play_ui, but the plan is to touch only this file. Those parameter names still need a look for consistency later.

No new behaviour needs testing because this is a pure rename. The thing to confirm is that the code compiles and that each renamed local still goes to the same argument position as before, especially roll_count reaching both on_roll_notify calls.